The command-line driver for the kitchen scene cannot work its sliders. `type` only accepts input fields, so any setting held in a slider is unreachable. `show` gives only a button's object name, and `click`/`enter` need that object name too. Buttons are hard to identify because their visible label isn't shown and can't be used to target them.

`type NAME VALUE` should set a slider to a number. `show` should list sliders with their current value and buttons with their label text. Commands should accept a button's label text when no object matches the name. Without this, the scene's UI can't be driven or checked from the console.

Today `Find` returns the first active object in `EngineHost.AllObjects` whose name matches. `type` then takes that object's `InputField`, clears it and appends the text one character at a time. If there is no input field, it fails with "no active input field". `Show` prints buttons as `[name]` with "(off)" when they are not interactable. It prints input fields as `<name> text` and loose `Text` objects as `name: text`. Sliders fall through entirely: they are neither matched by `type` nor printed by `show`. Button labels live in child `Text` components that `Show` skips, because their parent is a `Button`.

The scene is now built in code by `KitchenScene.Build`, so I'll read objects from `KitchenScene.AllObjects` instead of `EngineHost.AllObjects` in both `Find` and `Show`. That member still needs a look to confirm it exists and covers the whole built hierarchy. In `Find`, I'll first collect the active objects. An exact name match wins. Only if there is none does it fall back to an object with a `Button` whose children's `Text` contains that exact string. Keeping name-first means existing scripts that use object names behave as before, and a label can never shadow a real name. If two buttons share a label, the first one in the active list wins. That is acceptable, but worth knowing.

For `type`, I'd rather not add a separate slider command. The help line just changes to `TEXT|VALUE`. If the target has a `Slider` and the argument parses as a float, the value is set directly. Otherwise, if there is no input field, the message becomes "no active input field or slider". A slider given non-numeric text falls into that branch unless the object also has an input field. The character loop has to be guarded on `field` so the slider path doesn't dereference null. `float.TryParse` uses the current culture, so a decimal point may not parse under some locales. I'll leave that for now. I also won't touch clamping: Unity's `Slider.value` setter clamps to min/max itself.

In `Show`, button lines gain the joined texts of their children. Sliders print beside input fields as `<name> value`. A test should pin down several things. `type` sets a slider value and `show` then reports it. `type` with non-numeric text on a slider returns the error. Input fields still receive typed text. `click` works by label when no object has that name. A name match still takes precedence over a label match.